The lookup-table code in the NorviTo namespace carries redundant casts and doubled parentheses that make simple arithmetic hard to read. Examples are the constants for the adjustment offset and base intensity, and the slope and curve-parameter divisions in the line and curve plotting helpers. The same clutter shows up across the imaging and integration code. I want these expressions written plainly so reviewers can see the intent at a glance. Every computed value, and so every generated lookup table, must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Right now `AdjustmentOffsetPercent` and `AdjustmentBaseIntensity` are wrapped in double parentheses that add nothing. In `PlotLookupLine`, `PlotLookupCurve` and the quadratic loop, both sides of each division are cast to double. A cast binds tighter than division, so casting the numerator alone, as in `(double)(endPoint.Y - startPoint.Y)` or `(double)i`, already makes it a double. The integer denominator is then promoted, and the second cast is pure noise. I keep the numerator cast deliberately. Dropping it would turn these into integer divisions, which would truncate slopes and make `t` zero for every step but the last.

The subtractions in the denominators are still evaluated in int before promotion, just as they are now, so no intermediate value changes. The vertical-line guard in `PlotLookupLine` stays untouched: equal X values still yield `0d`. `PlotLookupCurve` has no such guard today, and I am not adding one here. Its behaviour when a segment has zero width is whatever floating-point division gives now, and it stays that way. The constants remain compile-time constant expressions, because the operators keep their precedence once the parentheses go. `MaxPixelIntensity * 0.75` still evaluates to the value the doc comment describes.

The same pass covers other files: doubled parentheses in the tooth-number encoding, the radius halving in the filter helpers, the gamma table, and the scan-line pointer arithmetic. Some of those edits remove casts whose necessity depends on the operand types, such as the `(float)` and `(decimal)` ones. Those still need a check that the types really make the casts redundant. A good test builds the lookup tables for a fixed set of start, control and end points and asserts that they match, value for value, tables produced before the cleanup.